In AchieveShowTipOpc, the local variable holding the achievement level config is named `achieveLabel1`. That name suggests a UI label, but the variable holds a level reference, so the refresh code is confusing to read. Rename it to say what it holds, with no change in behaviour.

The refresh path fetches an `AchieveLevelRef` from `ConfigMng.Instance.GetAchieveLevelRef(info.AchieveLev)` and stores it in `achieveLabel1`. It then toggles `NoPropertyBuffer` when `achieveProp` is empty and feeds each entry into `achieveLables[j]`. The trouble is naming. `achieveLabel1` sits right next to the real label array `achieveLables`, so a reader can easily take the config object for a UI label. The trailing "1" also hints that other numbered variables exist, which they probably don't.

I'm renaming it to `levelRef`, which matches its type and keeps it clearly apart from `achieveLables`. I'm not renaming the array. Its misspelling is a serialized field name as well, and changing it could probably break references set in the inspector, so it needs a separate look. The variable is local, so the rename touches only this block. The null check, the count comparison, the loop bound and the existing assumption that there are at least as many labels as properties all stay as they are.